Pet fire attacks scale with the player's DEX at twice the rate that bombs and magic urns do. The result is that pets deal too much damage at higher DEX. This source's DEX bonus should match the one the other thrown and item sources use, so balance stays consistent.

In the pet-fire trigger branch of EnemyBody, damage is PetFire.Dam multiplied by (1 + rDEX*(1 + rDEX*0.005)*0.02) and then by a 90–109% random roll. A comment above it admits that this doubles the DEX weight compared with bombs and magic urns. The cause is simply the 0.02 factor. I'll change it to 0.01 and drop the comment, since the asymmetry is no longer true. I'm keeping the quadratic rDEX shape and the random roll as they are, and leaving the element Type dispatch untouched. I should still check the bomb and urn paths to confirm they really use 0.01 with the same form.

At rDEX 0 the damage is unchanged. The difference grows with DEX, and flooring happens after the roll. A combat test should hit an enemy with a PetFire whose Dam is known, at a nonzero rDEX, with the roll pinned or bounded. It should check that the damage falls inside the 0.01-scaled range, and ideally that it equals the bomb or urn result for the same base damage and DEX.